In the UI test suite, the helper that blocks on a background run started by Host.Begin and returns its result is called R(). The name is cryptic and reads poorly in assertions. Tests should read plainly, so that it is obvious the call waits for the run to finish.

Across the tests, Host.Begin starts work such as operator runs, workflow runs, login dialogs and window commands, and returns a handle. The tests then call R() on that handle to wait and get the result: an ISylarelRunResult, a user object, or a string like "Success" or "OK". The single-letter name hides that the call blocks until the background work completes. That matters in tests that drive dialogs, such as Pick, WaitForm and PerformClick, before collecting the result. I'm renaming it to WaitResult() rather than adding an alias, so only one spelling remains.

The helper's definition is probably in Host or a related extension and needs the rename. Every call site must move with it, including bare calls like user.R() that exist only to wait. I'm not changing behaviour: the same values are returned and the same assertions run. The suite compiling and passing as before is the check.